The database update steps for OpusUpdate are spread across several source files, and each file declares its own complete OpusUpdate class with its own private DM, MSSQLDM and, in some files, DBFetcher properties. These files cannot form one type, so the update steps do not build as one class. The build marker on each step's OpusDB attribute is also inconsistent: some steps use Current, others OpusBuild, RunAllways, PreBuild, AllBuilds or NotReleased. All steps should belong to a single OpusUpdate class with one shared set of data-access properties, and every step should carry the same, unambiguous build value.

Right now this file opens with `internal class OpusUpdate` and declares two private auto-properties, `DM` of type `IDM` and `MSSQLDM` of type `MSSQLDM`. The other update files do the same. Two also declare `DBFetcher`. Every non-empty Update18xx method here reads `DM` or `MSSQLDM` directly, for example `DM.CreateSP`, `DM.ObjectExist` and `MSSQLDM.ExecuteSQL`. Because the same non-partial type appears in several files in the `OPUS.DataAccess` namespace, the compiler sees duplicate definitions rather than one class.

The obvious fix is to make each declaration `partial`. That fix has a cost. Once the pieces merge, the repeated property declarations collide, because `DM` and `MSSQLDM` would be defined once per file. So I am deleting them from this file and from the others. They then have to live in exactly one part of the class, together with `DBFetcher`, which some steps still use. Where that single declaration goes, and how the properties get set, still needs checking so that nothing is declared twice or left unassigned. I prefer this over renaming the classes per version range. Renaming would split the update steps across types, and whatever finds the `OpusDB` methods would probably need to know about each type. One partial class keeps everything the discovery code looks at in a single type.

The build argument is the other problem. This file passes `OpusBuild.Current`. Other files pass `OpusBuild.OpusBuild`, `RunAllways`, `PreBuild`, `AllBuilds` and `NotReleased`. I am not keeping that spread. Every step in this file, from 1843 through 1879, gets `OPUS.Main.OpusBuild.General`, and the other files get the same. I write the name fully qualified because a bare `OpusBuild` is unclear inside `OpusUpdate`: one file even uses `OpusBuild.OpusBuild`, and a fully qualified name removes any doubt about which symbol it means. The other three arguments stay as they are. That covers the update number, the `OpusAppVer` value (a mix of Opus62, Opus70 and Opus71 here) and the second number, including the `(short)1866` cast on 1866. Only the fourth argument changes.

The method bodies stay exactly as they are. That includes the empty steps 1844, 1850, 1869 and 1870, which still have to exist so their numbers count in the sequence. The `#region opusUpdate methods` wrapper also stays. In one of the other files the usings change as well. The `OPUS.Exceptions`, `OPUS.DataAccess.DBManager`, `OPUS.DataAccess.Account` and `OPUS.BusinessLogic.ClearingHouse` imports go away, and a `using static OPUS.DataAccess.DBManager` comes in. So each file's imports need a check for anything that turns ambiguous or missing once the parts merge.

There are a few edge cases to consider. If any file still declares one of the shared properties, the merged class will not compile, so I need to search every part. I also need to confirm that `OPUS.Main.OpusBuild.General` exists and means what the updater expects. If the old values once decided which steps ran, giving every step the same value may change which steps run. That needs checking in whatever code reads the attribute.

A test should check by reflection that `OpusUpdate` is one type, and that each `Update` method carries an `OpusDB` attribute whose build value is `General` and whose update number matches the method name. It should also check that numbers such as 1843, 1866 and 1879 each appear once across all parts. Finally, running the updater against a test database should show that steps reading `DM` and `MSSQLDM` get working instances from the shared declaration.